The AxSGGrid wrapper for the MidaVan grid is incomplete. It needs to derive from the AxHostStandIn.AxHost base, like the other parts of the class.

Several grid events cannot be subscribed to from code: BeforeGroupChange, AfterGroupChange, PostMessageEvent, PrintStart, PrintEnd and PageStart. The wrapper also has no public constructor tied to the grid's class id.

Calling Sort is awkward. Callers must build an object array and pass it by reference, when they should be able to list the sort keys inline as column, order and type triples.

The wrapper should build against that base and expose these events, and Sort should read naturally at call sites.

Right now this part of AxSGGrid derives from System.Windows.Forms.AxHost. The other partial files are moving to AxHostStandIn.AxHost, and every partial declaration has to name the same base, so this one has to follow. This file also uses this.ocx throughout but declares no ocx. The event sink code elsewhere uses eventMulticaster and cookie, and the DataSource property uses axDataSource. I expect those fields are declared nowhere, so I will declare all four here: the IsgGrid reference, the multicaster, the ConnectionPointCookie and the cached data source. I also add a parameterless constructor that passes the class id string to the base. It is the same GUID as the ClsidAttribute, so the two must be kept from drifting apart.

The grid raises BeforeGroupChange, AfterGroupChange, PostMessageEvent, PrintStart, PrintEnd and PageStart, but the class has no public events for them, so handlers have nothing to attach to. I will declare them beside the existing RowMove, RowResize and RowHide. PrintEnd uses a plain EventHandler and the others use their DIsgGridEvents_ delegate types. I should check that the multicaster and the Raise methods actually fire these events.

Moving to the new base changes how the picture and colour helpers resolve. The call to GetIPictureFromPicture in the OLEDropIcons setter loses its System.Windows.Forms.AxHost qualifier, matching the colour properties elsewhere, so it now resolves to whatever the new base provides. I need to confirm the base really exposes GetIPictureFromPicture, GetColorFromOleColor and GetOleColorFromColor with the same conversion behaviour. InvalidActiveXStateException and ActiveXInvokeKind stay fully qualified to the Windows Forms types, and that is fine.

For Sort, I change ref object[] to a params object[], so callers can write the key triples inline, and I update the doc comment to describe that layout. The COM call still takes the array by ref, so I pass the local parameter. This has a consequence: if the control replaces the array, the caller no longer sees the replacement. I will drop the comment that promised that. Edge cases to think through are calling with no keys (an empty array) and passing a null array explicitly. A test should call Sort with one and with several triples and check that the control receives them in order. It should also check that the constructor uses the expected class id, that each new event fires its handler, and that every member still throws InvalidActiveXStateException while ocx is null.